The row-building loop in Interventi uses a counter named `massimizzato`, which does not describe what it does. It actually counts the columns that are skipped, so each value can be matched to the right filter in `pi.singoliFiltri`. The name makes the index arithmetic hard to follow. It should be renamed so the code reads clearly, and the same hunt for misleading names should continue across the related UI scripts. Behaviour must stay exactly the same.

In this coroutine I walk through `valori` with a manual index. Index 7 is skipped with a `continue`, and indices 1 and 2 are stepped over before the cell is instantiated. Every skip increments `massimizzato`. Each displayed value is then passed to `pi.singoliFiltri[i - massimizzato]`, so the counter exists only to shift the column index back onto a compacted list of filters. The name means nothing like that, so I'm renaming it to `colonneSaltate`, "skipped columns". That states its role and makes the subtraction obvious. While I'm here, I'm replacing the literal `new Color(1, 1, 1, 1)` on the first cell's image with `Color.white`. It is the same value and easier to read.

This is purely a rename. The skip conditions, their order and the increments stay as they are. So does the case where `i` hits 1 and falls through to 2 in one pass. I'm not restructuring the loop into a `for` with a skip set, because that risks changing which indices reach the filter call. The same cleanup goes into CampoBeha and QuitControllerBeha, where names like `ttmmpp`, `TELVALUE`, `a` and `wwwe` become descriptive. A regression check should confirm that each filter still receives the same values for a typical row, including rows with fewer than eight fields.